The add-in's attach jobs have no tests that drive them through the add-in the way the host does. Wanted are tests covering attaching files from the PC to HTML, plain and RTF mails, and the ask-me settings. The shared test fixture has to let a test pick the files the next file dialog returns, make sized files to attach, and read the add-in's live config. It must also start each run with a clean working directory.

The fixture sets AGENT_APP_PATH, builds a Host on a mailstore under Agent.Home, and waits for AddinStateOk. The attach tests need more than that. They have to control what the file dialog returns, so I reach the module's private guiCollection by reflection and set its FileDialog to a FakeGui that returns the chosen names and agrees. They need files of a known size, each in its own Guid-named folder under Agent.Home, so that two files with the same name never collide. They also need the module's applicationConfig, so a test can wait until a setting changed at the agent, such as askMe, reaches the add-in. One generic Field<T> reflection helper covers guiCollection and applicationConfig, rather than a separate accessor for each.

One catch is that AttachmentsFs keeps the first working dir it is given in a private static field, workingDir. If an earlier run or test host left it set, pending files would land somewhere other than the agent's WorkingDir. So I reset that field to null before the Host starts, which lets the add-in take the agent's dir. The first attach test should check that chosen files are copied into the pending folder under the agent's working dir, and that the header lists their names and sizes.